Today the headless player only builds the scene and shows the camera and GameEntry objects. It never runs the game's real startup. The player should start the game as a user would: splash, then preload of data tables, atlases and battle XML with a visible loading bar, ending in the main menu with its Play button and Stages text. Quitting should save progress. Without this, regressions in startup go unnoticed.

The current player test runs "wait 1" and then "show". It checks that the frame count is 60 and that the output lists "Main Camera (0, 0)" and "GameEntry (0, 0)". That proves only that the scene exists, not that any procedure ran. I want it to prove the whole startup chain instead. That means splash, then preload, then the main menu. So the test waits longer ("wait 5") and asserts that the ProcedureComponent's CurrentProcedure is GameSlash.ProcedureMain. The output is the only thing the console player exposes. For that reason the loaders now log what they finish: atlases, battle XML, and data tables, which the test picks up through the Ads table line. The loading bar logs "Loading N%" only when its value actually changes, so repeated calls with the same percent don't flood the screen. I'm not asserting on a frame count any more, because five seconds of frames depends on the player's pacing and the procedure is what matters.

The battle asset queue needs real preloading through the resource component. An asset that fails should still count as answered, so progress reaches 1 and onSuccess fires. An empty queue finishes at once. Saving moves into OnApplicationQuit and into OnApplicationPause when pause is true. The test then checks that quitting writes SaveData.json under the temporary persistentDataPath.